The `BuyCards` override in `OnlineBingoRoom` names its flag `canRepitNumbers`, but the flag is passed straight to `NewCards`, which probably uses it to mean that numbers must not repeat. The name reads as the opposite of what it does. Rename it to match its real meaning so readers and callers don't invert it, with no change in behaviour.

Right now `BuyCards(playerId, ncards, canRepitNumbers)` passes the boolean unchanged into `this.NewCards(ncards, canRepitNumbers, ...tutorial)`. It then seeds each card with `putInitialChests(this.roomProperties.pchests)`. The value is never flipped, so the only bug is the name, which claims the opposite of what the flag probably means. I'm renaming the parameter to `noRepitNumbers`. I keep the odd "Repit" spelling so it still matches the related names elsewhere. It's a parameter rename only, so runtime behaviour and the call to `NewCards` stay the same.

This is an override, so I need to check the base `BingoRoom<T>.BuyCards` signature and `NewCards`. Their parameter names should say the same thing, or the confusion just moves there. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument would break, so I'll search for those. This sits alongside other small readability cleanups such as clearer local names and removing redundant casts. A test only needs to show that cards built with the flag set have no repeated numbers, exactly as before.